The cut-path preview draws gaps in each locus. Where the pen colour switches at the current cutting position, the new colour does not start from where the old one stopped. The end of a locus can also be thinned away, so the path stops short. The preview should be one continuous line that reaches its true end.

When the drawing loop reaches the cutting index, it flushes pointfMG through DrawLines_Thread. It then trims the list down to its last point with RemoveRange, so that point can start the next stretch. Right after that, it replaces pointfMG with a fresh empty list, which throws that anchor point away. The next stretch then starts one kept point later, leaving a visible gap at the colour change. I want to keep the trimmed point by building the new list from the current one, not from nothing. I keep the assignment as a copy, not simply deleting it, so a separate list object is still produced there.

The second gap comes from the distance-based thinning. Every Locuspos point except j1 == 0 can be skipped if the accumulated sumdis is still below BiaoJiDis. So the final point the loop handles can be dropped, and the drawn path ends early. I exempt j1 == PosList.Count - 2 from the skip, as j1 == 0 already is. This probably is the last index the loop visits, but I should check the loop bounds to confirm it is the true end point. A test should check two things: the point list before and after the cutting index share the boundary point, and a short final segment is still emitted when sumdis is below BiaoJiDis.